The main window's dependencies give it no access to the foot pedals. Transcriptionists cannot use a pedal to drive playback, and the window cannot ask the user to configure one. The window needs to reach the foot pedal subsystem the same way it reaches the audio player and the other device subsystems.

The main window's dependency interface currently exposes a set of subsystems as read-only properties, including TransferSubsystem, AnalyticsSubsystem and AudioPlayerSubsystem. It has nothing for foot pedals. FootPedalSubsystem is a new class that wraps the DeviceManager. It enumerates pedals on Initialize and picks up pedals plugged in or out through RegisterForDeviceNotification on an HwndSource. It also passes presses and configuration to its listeners. The window owns the HwndSource and will host the configuration prompt, so it needs a handle on the subsystem. The simplest fit is one more get-only property beside the others, with a using for the FootPedal namespace. Having the window construct its own subsystem would break the pattern and make testing harder.

Whatever implements this interface also needs the new property. That is probably the app bootstrap and any test fakes, and I still need to find them. The window then has to register the pedal subsystem for device notification, subscribe as a sink and call Initialize. The subsystem's own tests cover its behaviour. At this level the thing to check is that the implementation hands the window a single shared instance.